The user list shows friendly names and user group names in their stored, encoded form instead of readable text. Both fields should be decoded before being returned in the user list result, so that the names display as users originally entered them.

The user list logic loops over the fetched users and builds a UserListBizResultElement for each one. It copies UserName, FriendlyName, UserGroupID and UserGroupName straight across, then fills TotalUserCount from the count query. FriendlyName and UserGroupName are probably stored encoded when written, so the raw database value reaches the caller. I plan to run both through StringUtility.StringDecode from SYLAREL.Core, which needs a new using directive. Decoding here in the business logic means every consumer of the list gets readable names, and the data access layer and the stored values stay as they are.

UserName and UserGroupID are left alone. I still need to check whether UserName is also encoded on save. I also need to check how StringDecode handles null or empty input, since either field could be blank. A test should store a name with special characters, save it through the normal path, and confirm the list returns it exactly as entered for both fields.